On the efficient-frontier form, running Rapid SCR adds several SCR columns to the allocations table, but the allocations grid does not show them properly. The grid keeps its old column set, so its headings and cell values no longer line up with the table behind it. The same happens when a "Rating Index" column is added after "Rating". Users then see stale or wrong data in the grid. After any step that adds columns, the grid should show exactly the table's columns under the table's headings, with matching values.

Today the Rapid SCR handler adds the SCR columns ("Spread SCR", "Interest Rate SCR" through "Total Market SCR") to dtAllocs. It then calls btnUpdateAssetClassAndCheckAddSummaryRow_Click and makes btnSCRWaterfall visible. Nothing tells dgvAllocs that the table's schema has changed. The rating branch does the same thing: it calls AddColumnsAfter("Rating", …, "Rating Index") and then refreshes the asset classes. From what the grid ends up showing, it does not pick up the new columns reliably. Its headers and cells can fall out of step with dtAllocs.

The simplest dependable fix is to rebind. I set dgvAllocs.DataSource to null and then back to dtAllocs once the columns exist, and before the summary-row refresh, so that the refresh works on a grid that already matches the table. I could try to patch the grid's Columns collection by hand, but that would duplicate what data binding already does and could drift when the column set changes again. A full rebind is cheap at this table size.

The rating path needs care. This code is probably also reached while a cell is being edited, and rebinding in the middle of an edit would be disruptive. In that case "Rating Index" already exists, because AddColumnsAfter was run before. So I check whether the column exists before calling it, and I rebind only when the column is actually new. The Rapid SCR path is a button action, not a cell edit, so there I always rebind.

The test should check that the grid mirrors the table. It should compare dgvAllocs column header texts against dt.ColumnNames(), and compare the first row's cell values, converted to strings, against dt.Rows[0].ItemArray. It should run this check once before Rapid SCR and again after it, where the missing rebind would show up. One existing step needs to move. The add-new-column step ("Equity SCR 2", answered Yes to the "Calculate this column as Solvency II Equity SCR?" prompt) currently runs between the SCR checks and the waterfall check. I move it after the waterfall block, so the waterfall window is exercised on the plain Rapid SCR result rather than on a table that also has the extra column. Its assertions stay the same. The rating rebind might deserve its own test later.